Several places in the code carry casts that add nothing, because the expression already has the target type. One example is the `HwndSource` lookup used to pick the dispatcher. These casts are noise that makes the code harder to read. They should go, with behavior left exactly as it is.

In the `TabsService` constructor, `_dispatcher` comes from `HwndSource.FromHwnd(Autodesk.Windows.ComponentManager.ApplicationWindow)`. It is wrapped in `as HwndSource` and then read via `?.Dispatcher`. If that is null, it falls back to `Dispatcher.FromThread(Thread.CurrentThread)`. `FromHwnd` is declared to return `HwndSource` already, so the `as` is an identity conversion. The null case still flows through `?.` into the fallback the same way. Dropping the cast keeps the dispatcher choice and the comment above it accurate. The rest of the constructor stays as it is: the settings service, `GetDockingManager()` and the style capture.

The same cleanup applies elsewhere. Probably `GetObject` already returns `DBObject`, so casting its result before `Erase` inside the `using` adds nothing. The lambda in `SelectMany` should infer its delegate type without the explicit `Func` cast, but that needs a compile check to confirm the overload still resolves. Other files get the same treatment. These are compile-time-only changes, so there is no new behavior to test. Existing tests and a clean build are what guard them.